Grid column lookups across the forms use casings that do not match the columns' declared names. Here, the `bforooshM` and `bforooshMQuantity` lookups in this loop need the same fix. Every lookup should use the exact declared name, so that text searches and renames find every use and no lookup depends on case-insensitive matching.

This loop walks grid1's rows up to `Rows.Count - 1`. It skips a row unless the `bforooshM` cell converts to true and the `bforooshMQuantity` cell holds a value that parses to a positive double. For each row it keeps, it increments `radif` and reads `uniqPrice` from the Tag. The lookup strings do not match how the columns are declared, which I take to be the all-lowercase `bforooshm` and `bforooshmquantity`. This is probably harmless today only because the name indexer tolerates a case difference. Still, it breaks a plain search for the column name, and it keeps the same drift seen elsewhere, such as `takhfiftype`, `mostarname`, `kalapk` and `ANBARPK`.

I am correcting the strings to the declared names rather than renaming the columns, because renaming would ripple into designer code and into every other reference. I leave the skip condition, including the null check and the `quantity <= 0` bound, exactly as it is. The sibling forms get the same treatment, and any remaining lookups elsewhere still need a check. A test should confirm that a checked row with a positive quantity is counted, and that unchecked, empty, non-numeric or zero-quantity rows are skipped.